Test fixture problem: the UI helpers that act on the next inspector or modal dialog start WinForms timers that keep running after the test that created them ends. A leftover timer can then click Save or close a dialog in a later test, so failures depend on test order. Separately, tests have no way to simulate the program starting again, with Outlook's store reloaded from disk rather than the cached in-memory application. I want each test to leave no pending dialog actions behind, and I want a way to model a fresh program start inside a test.

Today OnInspector and CloseNextDialog each create a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler looks through Application.OpenForms for a form with a PropertyGrid, or for a modal form, and acts on it. The base class keeps no reference to these timers. If the expected window never appears, or a timer is still running when the test finishes, it keeps firing. It can then grab a window from the next test in the same process. TestBase already holds shared state across tests, such as the Errors list, so leftover shared state carrying over between tests is a real risk here.

xUnit calls IDisposable.Dispose on the test class instance after each test. So I'll make TestBase implement IDisposable and keep a shared list of the timers the helpers create. The helpers have to stay Shared, because tests call them as static helpers. That means the list is Shared too. Dispose stops every timer in it and clears the list. I'm choosing this over having each helper return its timer for the caller to stop, because that would push cleanup into every test and be easy to forget. One edge case: a timer that has already found its window may stop itself from inside its handler. Calling Stop again on it in Dispose does no harm.

For the restart, the store's location comes from the MIRATEC_OUTLOOK_STORE environment variable, and the fake application is cached in clsAOGeneral's shared ls_OutlookApp. Setting that field to Nothing alone would probably reread the same file, but the earlier session may still write to it. So Restart copies the current store file to a new temp name, points the variable at the copy, and clears ls_OutlookApp. The next gf_OutLookApplication call then builds a fresh instance from the saved state. The temp file takes the same "mira-store-<guid>.xml" form as StoreFile.

ContactTests' two-way test will call Restart after the first sync. That checks that links and properties survive a reload, and that addresses round-trip intact. The one-way tests around gb_TwoWaySync also depend on clean timers, because they show the progress window. A test should pin that no dialog helper from one test touches another test's windows, and that data written before Restart can be read after it.